The mail box test and the stage map test each build the same scroll-list scaffolding by hand: a viewport, content under it, and a layout group set through reflection. This duplication should live in one shared test helper, so both tests set up scroll lists the same way.

In the mail box test, the code loads the MailBoxPopup prefab's MVScrollRect. It then creates a Viewport GameObject and a Content GameObject by hand and assigns them to viewport and content. Finally it sets the private contentLayoutGroup field by reflection to a VerticalLayoutGroup added to the content. The stage map test does the same thing with a HorizontalLayoutGroup. The only difference between the two is the kind of layout group.

I'll move these steps into a generic LayOutScrollList<TLayout> on the TestHost class. TLayout is constrained to LayoutGroup, so each caller picks vertical or horizontal. The stage map test calls it as TestHost.LayOutScrollList. This file calls it unqualified, so it probably lives in that class or has a static using for it. That needs a quick check. The slotSample setup stays as it is. The reflection field name now lives in one place, which the helper's reflection depends on. The mail test's assertions should pass unchanged, because the helper gives the same hierarchy as before.